The notifications library that shows error dialogs and toasts has been renamed to POSSPRO_Notifications, but this file's catch blocks in the LorroNia namespace still call TELBEVIO_Notifications.Message.Show. Until every call site uses the new name, the project won't build. Error reporting should behave exactly as before under the new name.

Both catch blocks in this file do the same thing. They log the exception through Log.LogError and then call TELBEVIO_Notifications.Message.Show with a null owner. The title is "TELBEVIO ERROR - " plus the current method name, with an OK button, the Error icon, "OK" as the button text and the final flag set to true. After the rename, that namespace probably no longer resolves here. The fix is to qualify both calls with POSSPRO_Notifications and leave every argument alone.

I am keeping the fully qualified form rather than adding a using directive, because that is how these call sites are already written. I am also leaving the "TELBEVIO ERROR" title text as it is, since the other call sites being updated keep it too. Changing it would be a separate decision about what users see. The first catch block still falls through to return 0. Other files need the same rename, and I still need to check for any TELBEVIO_Notifications references left elsewhere. The real test is that the project compiles and that an exception still produces a logged error and the same dialog.